When a value's text mentions a unit more than once, the later occurrences are not extracted reliably. The search can land back on an earlier occurrence or in the wrong spot. Also, when one sub-part cannot be formatted, the sub-parts after it are never formatted. Every occurrence and every sub-part that can be formatted should be handled.

In the unit-extraction loop, `startIndex` marks where the next search for `measure` begins, and `numStart` is where the match was found. The code overwrites `startIndex` with a value built from `numStart`. For a left-side value that is `numStart + measure.Length`. For a right-side value it is `numStart` after `extractNumbersOnlyToRight` has moved it. If `numStart` is measured from the current `startIndex` rather than from the start of the whole string, which I think is likely and should confirm where it is computed, each new search resets toward the front. The comment says the same occurrence must not be matched again. Adding the offset to `startIndex` instead of replacing it keeps the search moving forward through the text.

In the sub-part loop, a sub-part that fails formatting sets `allSubFormatted` to false and then breaks. The sub-parts after it are never tried and never get `Formatted = true`. Continuing to the next one still reports that not all formatted, but formats the rest. Tests should cover text with a unit that appears twice, on both the left and the right of its number. They should also cover a list where an early sub-part fails and a later one still comes out formatted, with `allSubFormatted` false.